The memory-status polling thread has two faults. If the native memory query throws while the status lock is held, the lock is never released, so readers can block forever. And after any failure the loop retries at once with no pause, spinning the CPU. Polling should tolerate errors: it should always let go of the lock and keep its normal pace.

Right now the poll loop takes m_lockMemStatus with Monitor.TryEnter, builds a fresh MemStatus, sets dwLength to Marshal.SizeOf, calls GlobalMemoryStatus, and only then calls Monitor.Exit. If anything between TryEnter and Exit throws, the outer empty catch swallows the exception while the lock is still held. Any code that later takes the lock to read m_CurrentStatus would then block. That catch also skips the Thread.Sleep(m_threadIdleTime) at the end of the try block, so a poll that keeps failing turns into a busy loop. I'll wrap the work inside TryEnter in try/finally so Exit always runs.

In the catch I'll sleep for m_threadIdleTime too, so a failed poll waits as long as a good one. I'd rather not move the sleep into a finally on the outer block, because an exception thrown by the sleep itself would then escape the loop. Since the loop doesn't rethrow, I'm not adding any other exception reporting. A test would make the native call or the allocation throw, then check that a reader can still take m_lockMemStatus and that the loop keeps its idle interval instead of spinning.